The XML doc comments on the tests begin with milestone tags such as "M21:" or "M22:". These tags mean nothing to anyone reading the test suite now. They make the summaries harder to read, and they tie each test to a planning label rather than to the behaviour it checks. Each summary should instead state plainly, in a full sentence, what the test proves.

In FuncBlockTests several test summaries open with a milestone prefix. The C block round trip, the empty-name add dialog and the export-then-import-from-disk test carry "M21:". The CSV table import and the variable-line rules carry "M22:". The rest of each sentence already describes the behaviour on its own, so the prefix adds nothing for someone reading a failing test. The same pattern runs through the other test classes, which carry M3, M4, M5, M12, M13/M14/M17/M18, M23, M24 and M25. I will clean all of them in one pass so the suite reads consistently.

The fix is only to delete the tag and capitalise the word that now starts the sentence, as in "A C block…", "OK with an empty name…", "An export file…", "A table exported…" and "The rules…". I could have kept the milestone somewhere else, for example in a trait attribute, but nothing appears to filter tests by milestone. That would keep the clutter while adding machinery. The wording after each tag stays as it is.

Edge cases are few. "OK" stays upper case. A tag without its own colon at the start of a summary, such as "M24 motion card:", needs the following noun capitalised rather than just a prefix dropped. Test names and attributes do not change, so no behaviour changes and no new test is needed. The build should still pass with the documentation files unchanged apart from the text.